Parsing comma-delimited raw spectrum data goes wrong on machines whose culture writes decimals with a comma, such as German. A value like 50.5 is not read as 50.5 there. The values should parse the same on every host, so results don't depend on regional settings.

ParseRawSpectrumData hands off to an overload with the delimiter, and its summary already admits that a comma delimiter clashes with cultures that use a comma as decimal separator. The number parsing probably falls back to the current culture, so under de-DE a dot-decimal value like 50.5 gets misread. The fix is to pass CultureInfo.InvariantCulture to the underlying call. The data is comma-separated, so its decimals can only be dots, and fixing the culture to invariant matches that format. Guessing from the host, or accepting either separator, would be ambiguous with the delimiter. I'll update the summary to say the decimal separator is always a dot.

The existing test covers only integer values like 100, which parse the same in any culture. I'll extend it by temporarily setting CurrentCulture to de-DE and replacing "100" with "50.5" in the raw data. Then I'll assert that the first spectrum's value at 400 is exactly 50.5, and restore the original culture in a finally block so other tests aren't affected.